When getLiabilityReplyInfoById fails, throws, or gets back no rows, it returns the reply list from an earlier call. The UI can then show another application's liability replies. For those cases the method should return null, not stale data.

getLiabilityReplyInfoById writes to the field liaReplyList, not to a local variable. That field is only assigned when the response status is "0" and DataBody has at least one row. On every other path the field is left alone and then returned. Those paths are a null response, a non-"0" status, an empty or null DataBody, and an exception. So a lookup for one applyId can hand back the replies cached from a previous applyId. I could turn the field into a local variable, but other code in the class probably reads liaReplyList, so I'd rather keep it and just set it to null before the try block. That makes every non-success path return null. I also need to update the comment, which currently says the old value is kept.

Callers probably need checking to confirm they already handle a null return. A test should call the method once with data and then with an empty or failing reply, and assert that the second call returns null.